The backing fields for flow and velocity in this class have names that do not match their public properties. `qv_ls` is backed by `m_qv_is`, and `v_ms` is backed by `m_v_im`, which look like typos of the unit suffixes. The unit-conversion method also reports its overall result through an unclear local, `b1`. I want the names brought in line with what they hold, with no change in behaviour, so the code is easier to read and maintain.

The public properties `qv_ls` and `v_ms` encode their units in their names: litres per second and metres per second. Their private fields are `m_qv_is` and `m_v_im`, which seem to be misspellings of those suffixes. Someone reading `m_qv_is` could take it for a different unit. I'll rename them `m_qv_ls` and `m_v_ms` so they match the properties and the pattern of `m_dpTot_pa`. The fields are private, so only the field declarations and the property getters and setters in this class need updating. I still want to check for any other references to these fields inside the class, for example in constructors or serialisation, and update them too.

In the conversion method, `b1` starts as the result of `convertQvUnits`. It is cleared if `convertDpUnits` or `convertVeUnits` fails. It then decides whether `qv`, `dp` and `v` get the converted values, and it is returned. I'll rename it `converted`. The logic, including calling all three converters even after an earlier one fails, stays exactly as it is. No test should change: existing conversion tests should pass unchanged, and a build is enough to confirm that no stale field reference remains.